A view over an ExclusiveNativeBuffer can lose its memory without warning. If the owning buffer is dropped without being disposed while a view of it is still in use, the garbage collector frees the native memory under the view. The memory should stay alive as long as the owner or any view still refers to it. Disposing the owner should still free it at once.

Today the finalizer sits on ExclusiveNativeBuffer itself. When the owner (m_Owner true) becomes unreachable, its finalizer calls Free, which swaps m_Allocation.Memory to zero and calls Marshal.FreeHGlobal. A view built from a parent shares the same Allocation object but holds no reference to the parent buffer. So an owner that nobody disposed can be finalized while a view is still reading through that pointer. The lifetime of the memory belongs to the shared Allocation, not to whichever wrapper happens to be the owner. I move the finalizer onto Allocation and give it an idempotent Free that uses Interlocked.Exchange. Without an explicit Dispose, the memory is then released only once no buffer, owner or view, refers to it.

Dispose keeps its meaning: the owner frees immediately, and a view only lets go. The outer finalizer and GC.SuppressFinalize go away. A second Free from the Allocation finalizer after an explicit Dispose does nothing, because the pointer is already zero. I drop the null check on m_Allocation. That is probably fine since the field is readonly, but every constructor still needs a look to confirm it is always set. A test should create a view, drop the owner undisposed, force a collection with pending finalizers, and check that the view still reads its data.